The OpenOffice Calc menu entries do not give a usable round trip. Choosing "import from OpenOffice Calc" on a simple one-sheet .ods list should fill the current collection: the first row is the header and each later row becomes a record. Calc writes trailing empty cells as repeated cells, and those must not create extra values. Exporting to Calc should then write only the columns the user ticks in the column-choice dialog and remember that choice. Users who keep their lists in Calc need this. It has to be pinned by an end-to-end UI test.

The test class already drives the main window on the UI thread. `Demarrer`, `RepondreFichier`, `RepondreAvec` and `Fiches` feed dialog answers and read back the collection's rows, and there is an existing text/CSV-style test that checks quoted output lines such as "Dune";"2". The Calc entries, `ImporterDepuisOpenOfficeCalcToolStripMenuItem` and `ToolStripMenuItem12`, probably go through an OpenOffice desktop object. I still need to check how they behave when no Calc installation is present. The test reads the exported file through `Welvivia.OpenOffice.Desktop.DernierFichier`. So I expect the export side to record the path it last wrote somewhere the test can reach, and that part of the project may need adjusting too.

To test the import without Calc, I build the .ods myself. It is a zip with a single content.xml holding one table, where each row has text cells followed by one `table:number-columns-repeated="3"` empty cell. That mirrors how Calc pads rows, and it is the case most likely to break a naive reader. The reader could expand the repetition into blank columns, or it could misalign values. Cell text goes through `SecurityElement.Escape` so that odd characters stay valid XML. I write the entry in UTF-8 without a BOM and delete any earlier file first, because `ZipArchiveMode.Create` would fail on an existing one.

The list has a header row, Auteur and Titre, and two data rows. After import I sort rows by `Seq` to get a stable order and expect Titre to land in `Particularite` and Auteur in `Pays`. That mapping probably comes from how the "livres demo" collection names its columns. I should confirm this against the fixture instead of assuming it. The assertions also implicitly check that the header row is not imported as a record and that the padding cells add nothing.

For the export, I answer the `Options_Excel` dialog by ticking only Titre and Auteur in `ListeColonnes`, matching on item text so the test does not depend on item order. The written file should then have exactly three lines, a header plus two records, and one of the data lines must contain "Germinal" in quotes. I leave the exact column order unchecked on purpose, because that is a detail of the dialog rather than of the feature.

Finally, the test expects the `TEXP` value under RxField/ListItem to be "O" after the export. That is how the remembered choice is observed from outside. What "O" means precisely still needs a look in the export code, but the test fixes the value the code must store.